In the plugin manager, if I remove more than one plugin in the same session, only the last one I removed is actually gone after MarcEdit restarts. The others stay installed even though removing each of them showed no problem. Every plugin removed before a restart should be queued and deleted at the next start, whatever the order of removal. The test for the plugin manager should also cover removing two plugins in one session, so this does not come back.

When a plugin is removed, the plugin manager writes its entry to _remove.txt under the user's plugins directory. Each entry is the plugin name, a tab, then the path of its dll. The next start reads that file and deletes the listed dlls. Today the StreamWriter is opened with append set to false, so every removal truncates the file. Only the most recent removal survives, and earlier ones are silently lost before the restart ever processes them.

The simplest fix is to open the writer with append set to true, keeping the same UTF8Encoding without a BOM so the reader sees the same format. An alternative is to read the existing queue into objAL and rewrite the whole file, but appending does the same job with less code. I still need to check that whatever processes _remove.txt at startup deletes or empties the file after it runs. If it does not, entries will pile up and deletions will be retried across starts. Removing the same plugin twice would probably just leave a duplicate line, which should be harmless if the deletion step tolerates a missing file. That also still needs a look.

For the test, I'll build a second plugin, PlugC, with the same Startup body as PlugA, and remove both from tbInstalledPlugins in one session by selecting index 0 twice. The test should check that _remove.txt contains the PlugA and PlugC lines. It should also check that after the next start neither PlugA.dll nor PlugC.dll exists, while PlugB still installs and runs.